The schematics builder source file carries using directives for namespaces it no longer references. This clutters the header, triggers unused-using warnings, and couples the file to namespaces it does not need. Clean up its imports as part of a wider namespace tidy-up across the solution, without changing behaviour.

The builder file in GARDENOR.Core.DApp.Schematics.Builder imports Shared.DApp.Generic.Interfaces, Database.Model.Data.Projects, Database.Model.Templates.Project, GARDENOR.Shared.DApp.Generic.Config and Database.Model.Tasks. As far as I can tell, nothing in the file's body resolves a type through them. The likely cause is leftover imports from earlier refactors that moved types around. I'll drop just those five and keep the rest, including Shared.DApp.Generic, Database.Model.System, Database.Model.Templates.System, Shared.Messages.Impl and Database.Model. I won't rewrite any references or reorder the remaining lines.

Other files across the solution get the same treatment. In some of them the GARDENOR.-prefixed imports become unprefixed ones such as Database.Model.Templates.System and Shared.License. The risk is that a type or extension method is still reached only through one of the removed namespaces. Extension methods in particular can hide because nothing in the code names the namespace. The test is that the solution builds cleanly with no new errors or ambiguity warnings and that behaviour is unchanged.